In the config setup, the locals that hold the first-run defaults for the base song, the war horn sound and the raid song are all named with a "base" prefix. That reads as if they belong to the "1. Base Music" section, even when they feed the horn or raid settings. Rename them so each name says which setting's default it holds, with no change in behavior.

Right now three locals pick the defaults. baseSongDefault takes songFiles[1] when songFiles.Count > 1. baseHornDefault takes soundFiles[1] under the same kind of check. baseRaidDefault takes raidSongFiles[2] when raidSongFiles.Count > 2. Each falls back to "None". Each is then passed as the default to Config.Bind for the song, the "War Horn Sound" and the "Raid Song" entries. The "base" prefix clashes with the "1. Base Music" section name, so baseHornDefault and baseRaidDefault look like base-music values when they are not. I'm renaming them to defaultSong, defaultHornSound and defaultRaidSong. This keeps the same style and keeps them as locals; promoting them to fields or constants is out of scope.

The index logic, the count thresholds and the "None" fallback stay exactly as they are. That includes raid using index 2, which probably skips an extra leading entry such as Random, though that needs a check where the list is built. The only other edits are the three Bind call sites that use these names. The horn and raid call sites have uneven indentation; I only swap the identifier and leave the layout alone. Nothing else should reference these locals, since they are local, and a build would confirm it. No test is needed beyond checking that the generated config defaults are unchanged.